Reading floors and areas out of project drawings relies on a drawing helper whose calls take an extra empty-string argument that nobody uses. The drawing helper is being replaced by one that also works on drawings that are not open. Callers must keep collecting floors and areas the same way, with a simpler call. MyCommands also needs to be extendable from more than one source file.

Right now MyCommands loops over dwgList and calls AcDbHelper.GetDwgAreas(dwg.Path, ItemTypes.Floor, "") for each drawing. It filters the results with OfType<Floor> and stops early if projFloors comes back empty. The form that collects Area objects makes the same call, also passing "" as the third argument. Nothing passes anything other than "" there, so I am dropping that parameter from GetDwgAreas. The reworked AcDbHelper either uses the open document's database or reads the file into a separate database. Every call site has to move to the two-argument form in the same change, or the build breaks. I am also making MyCommands partial, because more commands are going into a separate file under the same class.

The floor-collection logic stays the same: still one call per drawing, still filtered to Floor, still the same empty-result branch. A test should save a drawing that holds a polyline with "floor##…" xdata next to an "area##…" one. It should read the file back while it is closed and check that GetDwgAreas with ItemTypes.Floor returns exactly one Floor. The other call sites in unshown files still need checking for the old three-argument form.